Clicking "restore defaults" on the joystick options page wipes every saved application setting. The same thing happens on the other options pages, such as the warning checkboxes and the distance-units/coordinate-format page. Resetting one page should restore only that page's own settings (device instance, poll rate, dead zone, tilt-axis inversion) and save them. Choices the user made on other pages must stay untouched.

Right now RestoreDefaultOptionSettings calls CommonLibrary.Properties.Settings.Default.Reset(), then LoadOptionSettings(). Reset restores and persists every property in the shared settings store, not only this page's four joystick settings. Because all the option pages share Settings.Default, restoring here quietly discards the user's values everywhere else. The other pages' comments already admit this. I can't use a Reset or Reload on a subset, so I'll set each property on this page to its declared default and then call Save().

I read each default from settings.Properties[name].DefaultValue, which is a string. I convert it to the property's type: a Guid built from the string, a double and an int parsed with InvariantCulture so the user's culture doesn't break the poll-rate decimal, and a bool. This avoids hard-coding defaults that could drift from the settings definition. If a property name is misspelled or a value doesn't parse, the call throws, and the existing catch logs it. The other pages get the same per-property treatment. A test should restore this page and check that its four values equal the declared defaults while a setting owned by another page keeps its changed value.